The MOD table reader expects each mod entry to start with a full project block (plus a UI block for project version 101 and up), like a DModOut package. The player's data.mods file uses a different layout: project name, JS block, script block. So loading it misreads the stream. It should read that layout correctly.

Right now the Mod constructor calls project.load(rd, readoverrideUI). That reads a whole DModProject block, and the flag controls whether the trailing overrideUI is read. After the DScript it reads a DUI block whenever project.codeNow is at least 101. Both match the DModOut package layout. The data.mods file the player writes, as described in the README, has none of that. It has only the project name string, then a DModJs block, then the DScript block. Reading it with the package layout consumes the wrong bytes and misaligns every entry after the first.

I'll build an empty DModProject and assign name from rd.ReadString() and js from a new DModJs(rd). Then I read the script, and uis is always the empty DUI(""), since this layout has no UI block. I keep key = project.key, but whether key is still filled when load() is skipped needs checking. The readoverrideUI parameter and load's flag no longer do anything. I'll trim the doc comment and leave the signatures alone for callers. A test should write a multi-entry data.mods and check that names, scripts and the entry count all round-trip.